When an alert is serialized and read back, it loses its camera kind. A megapixel or fisheye camera alert comes back as if it came from an ordinary camera, and the VZMD region is dropped too. The alert should round-trip with these settings intact, so that consumers of restored alerts handle them correctly.

The alert's ISerializable pair writes and reads a fixed set of values, such as EventMarkupData, IsRemote and CurrCodec. It never touches bMegaPixelCamera, iFishEyeCam or sVZMDRegion, so after deserialization those fields keep their defaults. The fix is to add all three in GetObjectData and restore them in the deserialization constructor. Older streams will not contain these entries, and a plain info.GetValue throws SerializationException on a missing name. So instead of a direct GetBoolean or GetInt32 by name, I iterate the SerializationInfo entries and assign only the ones that are present. That way old data still loads, with the fields left at their defaults. For the region I use GetString. A null sVZMDRegion is probably fine to add and read back, but that needs a check.

The test should build a VZAlert and call setIsMegaPixel(true) and setFishEyeCam(2). It should round-trip the alert through BinaryFormatter over a MemoryStream, then assert that getIsMegaPixelCam() is true and getFishEyeCam() equals 2.